The options menu's music and sound volume handlers still cast the slider value to float before dividing by `maxSliderVal`. That cast is leftover noise now that the slider math is meant to be floating point. Volume must still be stored as a fraction, so 7 on a 10-step slider gives 0.7.

Both handlers act only once `postOptionsInit` is set. Each divides `newVal` by `maxSliderVal` to turn the slider position into a 0-to-1 volume for `SetMusicVolume` or `SetSoundVolume`, then calls `SetOptionsChecks`. The explicit `(float)` on `newVal` is there only to stop integer division. I want to drop it so the expression reads plainly. That is correct only if `newVal` or `maxSliderVal` is already floating point. If both stay integers, 7/10 truncates to 0 and every slider position below the maximum mutes the channel.

So the first thing to confirm in the related changes is that the handler parameter or the `maxSliderVal` declaration really becomes a float type. I also need to check that any callers still pass compatible values. A test should cover both volume handlers. A slider value of 0 should store 0, a middle value such as 7 with a maximum of 10 should store 0.7, and the maximum should store 1.